The Log method for this contact-details message prints the date of birth, first name, surname, phone and street address in plain text; only the email is masked. These are personal identifiers that should not appear readable in logs, so they need to be masked the same way email is.

Right now Log chains builder calls where only Email goes through SecureProperty. DateOfBirth, FirstName, Surname, Phone and StreetAddress all go through plain Property, so anything that logs this message writes those values out in the clear. The doc comment even says outright that phone and address are logged as plain text. The builder already has the masking path in SecureProperty, so the fix is to send those five fields through it and rewrite the comment to list what is masked. I keep City, Country and PostalCode as Property, because on their own they are coarse and still help with debugging. That is a judgement call, and someone may want postal code masked later.

I still need to check that SecureProperty accepts whatever type DateOfBirth has. It may not be a string, and the overloads there probably differ from Property's. A test should build a message with known values, log it, and assert that none of the five raw values or the email appear in the output, while City, Country and PostalCode do.